The level setup in LevelManager is hard to read. A private int field named s1 serves as the loop counter for switching the WildAnimal objects on and off. Meanwhile, the loops over foxobj each use a one-off counter name such as l2, l3, l4, l5 or l6. The names say nothing about what they count, which makes the per-level branches tedious to review and easy to misread. I want these counters named for what they hold and used the same way everywhere. Which objects each level activates or deactivates, and in what order, must stay exactly as it is now.

Right now the start-up code in LevelManager first deactivates all 28 WildAnimal entries in a loop that writes into the private field s1. Each level branch then sets up its own scene. Several branches turn all 28 WildAnimal objects back on using s1 again. Some branches turn WildAnimal[10] off afterwards. Several also loop over the 8 foxobj entries, and each of those loops declares its own local counter: l2, l3, l4, l5, l6. Nothing in these names hints at their purpose. s1 also sits among neighbouring fields like s3 and s4, which suggests it is related to them when it only indexes animals.

Renaming the field is the main fix, and animalIndex says what it is. I'm keeping it a field rather than turning it into a local loop variable, even though every use I'm touching is a for-loop counter. I'd first need to check that nothing else in the class, such as a coroutine or an Update path, reads s1 after these loops run. Its final value after a loop would be 28, and removing or localising it could change behaviour I can't see from these branches. A straight rename keeps the storage and the final value the same. The existing comment already notes that the field is reused as a loop counter. I'll update that comment to the new name and keep its point about index 10 being switched back off, which leaves 27 active.

The foxobj counters are already locals scoped to their own for statements. They can all simply become i, matching the int i loop that already exists for the Canvases. Each lives in a separate block, so reusing i causes no clash. The branches to check are the ones where a WildAnimal loop is followed by a foxobj loop. The WildAnimal loop uses the field, not a local named i, so nothing is shadowed. I also need to confirm that no enclosing scope in these branches already declares a local i. C# would reject that as a conflicting declaration, so the compiler will catch it if I'm wrong.

Ordering is the main behavioural risk. One branch enables all foxobj entries in a loop and then has a comment saying foxobj[0] must be switched back off afterwards. Another branch enables WildAnimal in full and then disables index 10. The rename must not move any statement, and the loop bounds of 28 and 8 must stay exactly as they are. The comment near the start also warns that the arrays need at least those sizes, and I'm leaving that unchanged.

Because s1 is private, only this class needs editing for the rename. I should still search the class for any remaining use of s1 outside the hunks I'm changing, such as in other methods, so the field rename compiles cleanly. Unity serialises only public or [SerializeField] fields, so renaming a plain private int probably doesn't lose any saved inspector data. That is worth a quick check of the attributes on the declaration.

For verification there's no logic change to test directly. A play-mode check per level is the useful pin: after setup, count the active WildAnimal and foxobj objects, and confirm that WildAnimal[10] is inactive and that foxobj[0] has the expected state in the branches that deliberately override it. These counts should match what the game produced before the rename.